When a Facebook-based team lookup fails, the caller's callback is never invoked. This happens when the identity fetch fails or the team query faults or is cancelled. Callers waiting on the answer hang with no result. Every lookup should report back, with failure and no team, so the sign-in flow can recover.

In ParseManager, the coroutine that resolves a team from a Facebook user ID has two error branches. One handles getIdentityTask being faulted or cancelled. The other handles getTeam being faulted or cancelled. Both only print or log an error. Only the success path calls taskSuccessful, so on failure the caller never hears back. The simplest fix matching the existing success-path style is to invoke taskSuccessful(false, null) in each error branch, guarded by the same null check. I'd rather do that than restructure around a single exit point.

TeamManager has the related problem in its callbacks. It passes t.Result even when the task faulted or was cancelled. Reading Result then is probably unsafe, so it should pass null in that case. A test should start a lookup for an unknown Facebook ID, an unknown Parse team ID and a passive-team load with the network off. It should then assert that each callback answers false exactly once.